The test host assembles game scenes from scene data. In that host, several screens are not set up the way the game expects. The store has no basket box it can hide in upgrade mode, and it has no "from" and "into" cards for upgrading. The game's camera behaviour has no camera attached and no main-camera tag. The minimap image does not fill its frame. The statistics window starts open. We need the store, reserve upgrade, camera and minimap to work the way they do in the real game so tests can exercise them.

Right now, after the category containers are built, the host closes only the hot-seat end-of-turn panel and wires the save/load panel. The StoreGO gets no "Basket" parent for parentForBasket_Transform. Its upgradeFromUnit and upgradeIntoUnit are never created, so the upgrade path has nothing to fill. That path starts from a reserve slot's upgrade button, and new tests click it and then look for store slots other than those two. CameraGO.cam stays unset and the object is not tagged "MainCamera". NewMinimap's RawImage keeps its default anchors. GraphPanelGO's graphPanel starts visible.

I'll add fixes in the same per-type style as the existing save/load wiring. For the store, I wrap the basket list in a new "Basket" object so the whole box can be hidden in upgrade mode. I also instantiate two copies of unitSlotPrefab under the store for the upgrade cards, instead of reusing real store slots. I only do the store setup when a UIManager is among the made objects, which is probably the in-game case. The camera gets its own Camera component and the tag. The minimap's anchors stretch from zero to one. graphPanel goes into the closed set next to the end-turn panel.

Tests should pin down a few things. Buying through slot buttons should fill basketList with one entry. An upgrade should charge the cost difference and keep the same unit. Disbanding an unused reserve unit should refund its price. The upgrade cards must be excluded when a test picks a store slot.